When I cancel the trip wizard and answer the "save?" question, the main Tracker window stays hidden and the app seems to vanish. Only its exit flag is set. After the question is answered, the main window should come back at the wizard's screen so I can keep working.

The wizard's cancel path hides the main window and asks through a message box, `msg.ShowDialog()`, whether to save. Any answer other than Yes or No leaves `IsSaved` false. After the question, if `_parentAsTraktControl` is set and its parent `Main` is not visible, the code only sets `AllowExit = true`. Nothing makes the window visible again, so the user ends up with no visible window. Setting the flag alone was never enough, because the window was hidden, not closed.

The simplest fix sits inside the same visibility check: call `Show()` on the `Main` parent right after setting `AllowExit`, and update the comment to match. The parent cast and the `IsVisible == false` guard stay as they are, so an already visible window is left alone. `Main` also now listens to `GlobalEvents.WindowClosing` and calls `Show()`. A second `Show()` on a visible window should be harmless, but that overlap is worth a look. A test should confirm that after any answer the main window ends up visible with `AllowExit` true.